The analysis UI no longer builds against the current RenmeLix.Analysis library. The enum members it uses for link types, component types and formula execution conditions have been renamed there, so the indicator dialog's references fail to compile. The bare MessageBoxButtons and MessageBoxIcon names in these forms also probably now resolve ambiguously. The form code needs to compile again and behave as before: it should collect the indicators linked to a layer and run the scheduler update under refresh-all conditions, then restore normal execution. Without this, the analysis UI cannot be shipped.

In this dialog, the layer handler calls layer.GetLinked with ecv_LinkType.LinkTypeAffectsAssumption. It casts each result to ICVAnalysisComponent and keeps only those whose ComponentType equals ecv_ComponentType.ComponentTypeIndicator, building grid items through GetIndicatorItem. The update path schedules the checked indicators, either across all scenarios or for a single scenario after ForceFullUpdate. It then sets Analysis.CurrentExecutionConditions to FormulaExecutionConditionRefreshAll around Scheduler.Update and sets it back to FormulaExecutionConditionNormal. None of those member names exist in the library any more, so the file fails to compile.

The library's new names are Dependents for the link type and Indicator for the component type. For execution conditions it now has AlwaysExecute and Automatic. I map refresh-all to AlwaysExecute and normal to Automatic. That keeps the comment's contract: everything executes during this one scheduler update, and normal behaviour returns right after. I considered casting the old integer values, but a cast would hide any future reordering of the enums, so I use the named members directly. For the link type, Dependents is the member the other dialogs also move to for indicator-style links, for example the assumption filter and HasLinks checks. I use it here too so all the forms agree. I still need to confirm that it returns the same set of linked indicators the old link type did.

The file already aliases MessageBox to RenmeLix.BasicUI.MessageBox, which tells me both namespaces are imported. The library probably now also defines MessageBoxButtons and MessageBoxIcon, so I alias those two to the System.Windows.Forms versions. That keeps the existing call sites meaning what they meant before. The same alias pair goes into each sibling form in the AnalysisUI namespace that hits the same ambiguity. Those forms also need their own enum renames, and each new mapping there should be checked against its old meaning rather than assumed.

Tests should check three things. First, opening the dialog for a layer lists only the indicator components linked to it; other linked component types must still be skipped. Second, after an update, in both the all-scenarios and single-scenario branches, CurrentExecutionConditions ends up back at Automatic. Third, the scheduler update actually runs with AlwaysExecute in effect, except when the scheduled list is empty.